In the tray setup, the executable's base directory is stored in a local `root` that is read only once, to build the tray icon path. The extra variable adds clutter. The code should read more directly, and the tray icon should behave exactly as it does now.

In the tray menu setup, after the "退出执行器" item, the code stores `AppDomain.CurrentDomain.BaseDirectory` in a local `root`. It then combines that with "ak_logo.ico" to get `iconPath`. `root` is not used again before the icon is loaded, so it only adds a name the reader has to track. I am inlining the base directory lookup into the `Path.Combine` call and dropping `root`. Before I remove it, I still need to check that nothing later in the method refers to `root`. If something does, it would have to fetch the base directory itself, or the variable must stay.

Behaviour stays the same. `iconPath` gets the same value, and the `File.Exists` check still chooses between loading ak_logo.ico and falling back to `Icon.ExtractAssociatedIcon(Application.ExecutablePath)`. A test would only need to confirm that the tray icon still loads from the base directory when the file is present, and falls back to the executable's icon when it is missing.